When a present claim in the present box fails on the server, the present still disappears from the local list. It looks claimed even though nothing was granted. The present should stay listed after a failed claim, so the player sees the true state and can try again.

Right now the claim flow in MMEtcPresent waits on ComManager.IsEnd() and then always calls DeletePresentCache(m_Selected). It never checks whether the request succeeded. The comment already says the cache is updated only after the request ends, but "ended" also covers a failed request. So any error path removes the present from the cache. The fix is to check ComManager.m_LastError against CommunicationRTD.PROC_CODE.OK and delete the cache entry only on OK. I would rather gate at this one spot than try to restore the entry after the fact. Re-adding it later would need the original data, and it would risk duplicates.

DisplayPlayerInfo still runs either way, which is harmless. ResetPresentList is meant to clear the selection, and it probably still runs after a failure, so the list rebuilds with the present still in it. That needs a look. A test should cover both cases: an OK result removes the entry, and a non-OK result leaves it listed and claimable.